NPCs walk straight off the edge of the shown world and fall forever, or keep existing far below the terrain. They should stop short of the edge and look for another way when no ground lies ahead. One that still falls below the world should be removed, as happens to the player.

Right now the update loop moves the NPC forward. The only trigger for FindOtherWay, when the NPC is not climbing and path finding is not active, is a missing headroom check, !HaveSpace(0, size.y - 1). Nothing checks what lies ahead beneath it. So at the border of the loaded area it walks into empty space and drops. I'll add a HaveGround check that takes the point one size.x ahead along flatForward, lowered by half a unit, and asks the world for its chunk via GetChunkByWorldPosition. It returns false when that chunk is null or not visible. That condition is ORed into the existing branch, so that the same rerouting is used and no second one is written.

This is a chunk-level test, not a test of the block below. A real hole or cliff inside visible chunks still lets the NPC fall. That is why I also remove the NPC with Remove() and return once transform.position.y drops below 0, before any path-finding state is updated. A test should pin down two things: an NPC facing an invisible or missing chunk calls FindOtherWay, and one below y 0 is removed in the next update.